Resource generation fails on any form whose designer sets a StartPosition. A value such as "CenterScreen" reaches the property unparsed, so the form's resources cannot be built. The value should be read as the form start position the designer gave.

In MakeResources, each designer property is turned from its string into a typed value by switching on the property name. Booleans, Dock, Anchor, the alignments, AutoScaleDimensions and Font have their own cases. StartPosition has none, so its text is never parsed into a start position. A form that sets StartPosition then probably fails at that point or ends up with the wrong kind of value. Forms being sized and placed under Mono is a live concern elsewhere at the moment, so this gap now matters.

The fix is one more case that follows the Dock and Anchor pattern, using Enum.Parse on FormStartPosition. That handles the named values the designer writes, and there is no need for a converter or a special lookup. Whether any other unhandled property names remain should be checked separately. A test should build a form with StartPosition set to a named value such as "CenterScreen" and check that the resource comes out as that enum member, not as a string.